The welfare window offers only sign-in and lucky-draw tabs. The main screen's buy-back button should open the welfare window already on a buy-back tab that shows the buy-back dialog in place of the sign-in one. Today there is no such tab, so players cannot get to buy-back from the main screen.

DlgWelfare has two tab constants, SIGN_IN_TAB and LOTTERY_TAB. OnCreateTab opens DlgLottery for the lottery index. That branch is probably where the sign-in dialog opens too, and it sets mChildDlg, so each tab's dialog replaces the other's. SelectActivity only stores mActivityID and never changes the selected tab. I'll add a third tab index with its own branch that opens DlgWelfareBuyBack as the child dialog. In SelectActivity, when the ID matches UEWelfareMan.BUY_BACK_ID, I'll call _gridViewTab.SelectCell on that tab. Selecting through the tab view, rather than opening the dialog directly, keeps the close-the-other behaviour and the tab highlight in step.

BUY_BACK_ID moves from 4 to -2. That probably keeps it apart from the server's activity IDs, but whatever passes that ID to SelectActivity still needs a look. The tab view also has to create a third cell, and the main screen's BuyBackBtn has to call SelectActivity. A test should click BuyBackBtn and then check four things: DlgWelfare is shown, CurSelectlIndex equals the buy-back tab, DlgWelfareBuyBack is shown, and DlgWelfareSignIn is not.